On the OEUpdtSRT entry screen, a user filling in a line in the items grid has no way to look up an item code. They must type it from memory. The grid's item code cell should offer the same F2 lookup the screen's other code fields have. Picking an item from the list should fill the row's code, description and pack size, so that lines can be entered and saved without guessing codes.

At present nothing on DataGridView1 reacts to F2. Only the form's own code boxes, such as custcode and acctcode, open a help list, and HelpShow can only list vouchers or accounts. So I am handling KeyDown on the grid. It acts only when AddMode >= 1, when a current cell exists, and when that cell's column is "itemcode". It calls HelpShow with the "itemcode" list and passes the cell's trimmed value as the filter. If the returned code is not blank, it writes the code into the row. It also reads itemdesc and packsize from icitems, and fills them only if a row comes back. HelpFunctions needs a matching "itemcode" case that searches code or description with a LIKE match. Cancelling the list leaves the row as it was.

The test should cover three things. F2 on another column, such as qty, must open no help. F2 on the item code cell must show the help exactly once, as "OEUpdtSRT : itemcode (1)". The chosen item's description and pack size must land in the row, and the code must reach ictran on save.